When a pile is first saved to the database, its target cumulative flow (目標積算流量) is dropped. Only an update of an existing pile stores it. So piles that come in through import or a fresh store lose this value. Exporting a site and importing it into another database then gives different data from what went out. A newly stored pile should keep its target flow exactly as given, the same as every other pile field, so that an export/import round trip reproduces the data.

Right now createSQL_InsertPile builds an insert into Pile that lists every pile column except Target_Flow. A comment there says so outright: Target_Flow is written only by createSQL_UpdatePile. The update builder has a matching note saying it mirrors the insert "plus Target_Flow". The loading select already reads Pile.Target_Flow. The result is that any pile stored through the insert path gets no value from 目標積算流量, while one saved through update does. Import and copy paths probably always go through the insert, which would explain why the round trip loses the value.

I see two ways to fix it. One is to follow every insert with an update. That costs an extra statement and keeps the two builders out of step. The better fix is to put Target_Flow into the insert itself. I'll add it to the column list right after Wing_Number_Top and before Bottom_Torque, and append p.目標積算流量.ToString() at the same spot in the values. The column list and the values are written separately, so the two positions must agree or every later value moves to the wrong column. The value is numeric, so I leave it unquoted and unescaped, the same as Class_Number and Wing_Number_Top. Bottom_Torque stays quoted. Then the update comment can simply say it matches the insert column by column, and the two old comments about the exception go away.

Two related fixes belong in the same work. The pile select should also read Bottom_Torque, or that value won't survive a round trip either. The pile-deletion cleanup that currently deletes from Recipe should delete from MultilayerData. I still need to confirm that the update statement really lists the same columns as the new insert, since its comment will now promise that.

For tests, each test should start from a fresh copy of the template database. A test builds piles whose 目標積算流量 and 着底トルク differ per pile (345.5 + k and 12.5 + k), stores them, and reads them back, checking that both values come out unchanged. It should also export in both EM2013 and EM2007 form, import into a separate database, and check that the loaded data matches what was written. A value with a fraction is the useful case, because it shows the decimal survives the insert text unchanged.